Ammo boxes that respawn from a spawn pad currently give whatever amount and weapon type the box's own pickup carries. They ignore the amount and type set on the pad, and the level sets the pad's values from the loadout. Picking up a pad's box should give the pad's configured weapon type and amount, and the box should still come back after the pad's respawn time.

When PlayerWeaponInventory handles an ammo pickup that has a parentPad, it calls ammoPickedUp on the pad and then sucks the pickup toward the player. The ammo actually granted comes from the pickup's own ammoAmount and ammoType. The pad's weaponTypeToSpawn and ammoAmountToSpawn fields are what the level fills in from the loadout, and they never reach the pickup. So the box hands out whatever was baked into it, which is probably a prefab default. The fix I want is in that parentPad branch: copy the pad's amount and type onto the pickup before it is sucked up and credited. Keeping it at the moment of pickup means the pad is read fresh each time, whatever order things were set up in. I still need to check that suckUpToObject, or whatever grants the ammo later, reads ammoAmount and ammoType after this point and not some earlier cached copy.

For the test, I'll extend the existing pad test. I set the pad to pistol with 30 ammo, record the player's pistolAmmo before the trigger, and assert it rises by exactly 30 after running the engine. The existing checks stay: the box is hidden after 1s and active again after 1.1s more with a 2s respawn time.